In SpriteSheet, the frame UV calculation stores the frame's vertical texture scale in a local named `num`. The name says nothing about what the value is, which makes the offset and scale math hard to follow. The local should be renamed so it explains itself, and behaviour must stay exactly the same.

When `currentFrame` is below `frames.Length`, the code divides the frame's `texHeight` by `texturePixelHeight` and stores the result in `num`. That value is used twice. It goes into the bottom-up y offset, `1f - num - texY / texturePixelHeight`, and it becomes the y component of `mainTextureScale`. The x side is computed inline, so `num` is the only local here, and its name hides the fact that it is the vertical scale. I'm renaming it to `frameScaleY`. That name fits its role in `mainTextureScale` and reads clearly inside the offset formula next to the comment about flipping y. I considered inlining the division, but that would repeat it and make the offset expression longer, so I'm keeping a local.

Nothing else changes. The arithmetic, the operand order, the position and localScale updates, and the grid fallback for higher indexes all stay the same. Since the output is identical, a test only needs to confirm that a frame's offset and scale match the values computed before the rename, for example the 0.75 case from the comment.